In the built level, pressing W does not send the hero along the direction the camera is looking. After the mouse turns the camera rig, the hero should face the rig's heading and run along its forward direction. Right now he does not, so steering feels detached from the view. The camera should also keep its intended offset behind the hero rather than losing it.

The level setup in HeroAndCamera creates the rig "target" with MouseLookcc and gives it the person, xiangjipos1 and xiangjirot1 points. It never tells the hero's PersonAnimation_nan1 what its target is, so the movement keys have no camera-relative reference. That component steers the hero away from its target, so the natural reference is xiangjipos1, the rig's point behind the hero, which turns with the camera. I will set the hero's target to that transform. The second problem is the Main Camera. It sits directly on the rig with a local position that includes z = -6. CameraShake zeroes the camera's own local x and z, so that offset gets wiped. I will put the camera on a holder object, "xiangji", at z = -6, and leave the camera only its y = 2.5. The shake can then zero x and z without moving the camera off its place. The doc comment needs to mention the holder.

A test should turn the rig with "mouse x" and check that its heading lands in roughly 45–135 degrees. Then hold W and check two things: the hero's yaw is within 5 degrees of that heading, and his horizontal run is within 10 degrees of rig.forward.